The loop's condition check reports misleading errors today. A method name used without parentheses comes out as "invalid expression term". A type name is reported with an obscure code. A non-boolean condition is called "constant expression required". It also treats the result of CanImplicitlyConvert as a plain bool. The check should report the same accurate diagnostics as the other condition-checking statements, so users see what actually went wrong.

Right now this loop's condition analysis switches on the condition's classification. A MethodGroup reports InvalidExpressionTerm with the declaration. A Type reports BadSKunknown with the name, "class" and "variable". Otherwise it negates Conversions.CanImplicitlyConvert(condition, boolType) as if it returned a bool, and on failure reports ConstantExpressionRequired. That code is simply wrong for a type mismatch.

The other conditional statements and the ternary expression are being moved to the same naming, and the conversion check now compares against ConversionType.NotPossible. The cleanest fix is to mirror them exactly here. Use MethodReferencedWithoutParentheses, NameDenotesSomethingWhereSomethingElseWasExpected with the same "class"/"variable" arguments, and CannotImplicitlyConvertTypes with the condition's type declaration and bool. The argument lists stay as they are, so the message templates for these codes probably need to take the same parameters. That still needs a check.

The constant-true branch that follows, where the loop is left only by break, stays as it is. Tests should pin down three cases: a bare method name as the condition, a class name as the condition, and an int condition. Each should produce the new code, and a bool condition should still produce no error.